The phone-interface data access classes get the empty DataTable they pass to the query helpers through an unclear factory, InstanceHolder034.Create(). Readers cannot tell what that call produces. The target table should be obvious at each call site, and query results must stay the same.

At the moment this method calls InstanceHolder034.Create() twice. The first call supplies the DataTable that QueryTableFiller.FillTable fills with the summary row, from which SumOrderQty and the other totals are read. The second supplies the target table for ExecuteSqlForDataTable on the paged query. Both callers only need a fresh, empty DataTable, and the factory's name hides that. I will write new DataTable() at both sites. The DataTable type is already used here, so this file probably needs no extra using directive. I am not changing FillTable or ExecuteSqlForDataTable, because their signatures already accept the table. I still need to confirm that Create() really returns an empty table with no preset columns or schema.

The same pattern appears in sibling PhoneInterface classes, and I will replace it in those too. One file needs a new System.Data import. Another file also uses Create() as a placeholder cell value before it assigns a nested table into a row, and that use should change the same way. Once nothing references InstanceHolder034, it can probably be removed, but that needs a search first. A test should check that the summary totals and the paged rows for a known query are identical before and after the replacement.